In the alta de agrupaciones screen, the insumo selector (mnuConIns) can be opened before any agrupación is typed. Picking an insumo there should leave txtIns empty, because an insumo only makes sense inside a group. The existing test should pin this down, since the selector forms are changing now.

The selector forms (frmCom_ConsultaInsumos and the others) are about to decide between consulta and selección differently. They will compare modStaRep at Load with its value when the form was created, not read the global alone. That changes when Aceptar is visible and when Seleccionar writes modClaveIns. So I want coverage in this test of the alta de agrupaciones path through the insumo selector. The test already inserts insumo 100001 and groups, so the selector has rows to return. The rule I want pinned is that with no agrupación entered, the form does not take an insumo into txtIns.

I register a Dialogos handler for frmCom_ConsultaInsumos. It sets cmbTip.SelectedIndex to 0 and presses AceptarToolStripButton, so the dialog closes as a real selection would and does not hang. Then I click mnuConIns right after f.Show(), before typing txtGpo, and assert that txtIns is still "". Whether the form skips opening the selector or ignores the key it returns still needs a look. The assertion holds either way. The rest of the test, starting with the invalid group "9", stays unchanged after this step.